After a login response arrives, the player info panel shows the new account's name but not its chip count. The chips only refresh when something else happens to raise a money update. A successful login or user-info refresh should update every field of the panel, name, chips and head image, with no extra event needed from the caller.

Today `OnLoginResponse` stores `msg.accountInfo` in `mAccountBaseInfo` and fires only `GetUserinfo_Success`. The chip text on `UIPlayerInfo` probably listens to `MONEYUPDATE` instead. So after a login the name changes but the chips keep their old value. The existing test hides this: it sets `mAccountBaseInfo` by hand and then fires both events itself, which is not what happens in the real flow. I could make the panel also refresh chips on `GetUserinfo_Success`. But any other money display that listens to `MONEYUPDATE` would still miss the new coin count. A new account clearly means new money, so the simplest fix is for `OnLoginResponse` to fire `MONEYUPDATE` as well, passing the same `mAccountBaseInfo` payload. It should fire after `GetUserinfo_Success`, once the field is already set.

The test should drive the panel through `OnLoginResponse` rather than through the field and manual events. I'll call it after the first `RunFrame`, so the panel is already listening and the values have to arrive through the events. Then a second response for another account ("bob", 500 coins, empty icon) must replace both the name and the chips. That pins down that a repeat login refreshes the chips without any extra event. The head image check stays on the first account.